The custom list item type and the list helper members on our combo boxes and list boxes carry an unclear "RENVEVIA" prefix. GraphDataForm's save-graph-data routine, the transient event manager and other forms refer to them by that prefix. The shared controls are being standardised on an "AFT" naming (AFTListItem, AFTComboBox, AFTListSelectedValue, AFTListSelectedNameText, AFTList and related members). All callers need to use those names so the project builds consistently. The graph parameters, units and lists that get saved must stay exactly as they are today for every graph type.

The routine that saves the data needed to reproduce a graph declares several loop variables of the list item type. These are D, Chk, chkForce, chkJct, chk1 and chkPFA. The routine then walks a Select Case over formusageEnum. For each graph type it reads the selected values and unit names out of the form's combo boxes. It does this through the members RENVEVIAListSelectedValue and RENVEVIAListSelectedNameText, and stores the results into Parameters, XUnits, YUnits, List2, List3 and PathType. Nothing about this logic is wrong. The problem is only that these names carry the RENVEVIA prefix. The control library is being moved to AFT-prefixed names, so this code has to follow.

The fix is a straight rename at each use site. The item type becomes AFTListItem. Selected-value reads become AFTListSelectedValue, and selected-name reads become AFTListSelectedNameText. I could keep the old names working by adding forwarding members on the controls. I'd rather not: that leaves two vocabularies in the codebase, and the other forms touched alongside this one already switch to the new names outright. A plain rename also keeps the compiler as the checker. Any call I miss becomes a build error rather than a silent mismatch.

The care needed here is in keeping behaviour identical, not in the naming. Several cases look alike but are not. Profile graphs put the Y2 units into List3, while the transient junction, transient pipe and forces graphs put them into List2. The system-curve case stores DataPointPerCurve from SelectedIndex, but the pump-versus-system case uses SelectedItem.value. The XTS case sets PathType from the selected value, not from an index. The forces case reuses ShowDesignAlerts and ShowSteadyState for the momentum and friction options. The profile and transient cases add the Y parameter before Y2, and that order matters. I only swap member names and leave every target list, index-versus-value choice and ordering alone.

Some lines use neither prefixed member, and those stay untouched. These include the slurry case's cmb_SlurryFlowParameter.SelectedItem.value and the plain SelectedIndex reads. The loops over CheckedItems cast each entry to the item type through the loop variable. So renaming the declared type of Chk, chkPFA and the others is required. If the renamed type were not what the checked lists actually hold, the loop would fail at runtime rather than at build time. I still need to confirm that the controls populate their lists with AFTListItem.

Beyond this file, every other reference has to move together. That covers the title-building code in GraphDataForm and the XTS Y2 "(none)" insertion with value -1. It also covers TransEventManager_Form's simple-event list and the GetEventFromMultiConditionEventCombo signature, which now takes an AFTComboBox. And it covers the AFTList.Clear and AFTListAdd calls in the solutions filter handler. The control classes themselves must expose the new member names. I'll search the whole project for any remaining "RENVEVIA" text, including designer files.

For testing, the useful check is a round trip. For each graph type, fill the form and save the graph data. Then confirm that Parameters, XUnits, YUnits, List2, List3, PathType and DataPointPerCurve hold the same values as before. Give particular attention to Y2 selections of -1 and to the List2-versus-List3 split for Y2 units. The checked-list loops also need a check, so that the saved List1 and Parameters still match the checked items.